The ASIO setup view model computes input and output latency in milliseconds for display. It does this with two scratch locals, Luency and Dluency, whose names say nothing about what they hold: a latency in microseconds and the same value rounded to hundredths of a millisecond. Anyone reading or changing the latency formatting has to work out the units by hand. I want these names to state their units, so the display code is easy to read and review. The shown text and the values computed must stay exactly as they are.

Right now the code takes AudioASIO.InputLatency, multiplies it by 1000000 and divides by AudioASIO.CurrentSampleRate, and stores the result in a ulong called Luency. It then passes that to DivAndRound with 10 and stores the result in a decimal called Dluency. From that it builds the "samples ( X.YY ms )" string: the whole part is Dluency / 100 and the two-digit fraction is Dluency % 100. The same two locals are reused for OutputLatency. The arithmetic is fine. The problem is only that the names are unclear, and the comment above has to explain what they mean.

I'm renaming them to latencyMicroseconds and latencyHundredths so each name carries its unit. That lines up with the existing comment and with how the format string splits the value. I'll keep the declarations apart from the assignments and keep reusing the same two locals for input and output. Splitting them into per-channel variables or pulling the formatting into a helper would change more than a clarity fix needs. The odd property name SetupVmASIOoutputLatenvy stays as it is, because it is probably bound from XAML or used elsewhere, and renaming it would need a check of those bindings. Other files get the same kind of rename, such as aa becoming formFactor and F becoming found, so this fits a wider naming cleanup.

Since this is a pure rename of locals, behaviour should not change. A useful test sets known latency and sample-rate values and checks that both SetupVmASIOinputLatency and SetupVmASIOoutputLatenvy still produce the same strings, including the zero-padded two-digit fraction.